In the three palette-producing conversion routines of this file, the pinned GCHandle for the 256-entry RGBQuad palette buffer is called "mydata". One of these routines is RGBTo8BitBestFit, and another wraps IS40_RGBTo8BitDithered. The name says nothing about what the handle pins, so anyone checking that the pin is freed correctly after the native call has to trace it back to find out. The local should be renamed so it is clear it pins the palette. Behaviour, signatures and the lifetime of the pin stay exactly as they are. This is part of a readability pass over vague local names in the library.

Each of the three routines allocates a 256-entry RGBQuad array named rgbPalette. It pins the array with GCHandle.Alloc(..., GCHandleType.Pinned), takes the address through AddrOfPinnedObject into hrgbPalette, and passes that pointer to the native conversion call. One of those calls is IS40_RGBTo8BitBestFit and another is IS40_RGBTo8BitDithered. When the call returns, the handle is freed, and only then are the destination and source bitmaps unlocked. The handle variable in all three routines is "mydata", a name that hides the fact that it is the pin keeping the palette still while native code writes into it. The comments around it are about the palette and the pin, so the name is the only part that fails to match.

I'm renaming it to palHandle. That sits with the existing rgbPalette and hrgbPalette and says exactly what the handle holds. I considered a broader cleanup, such as wrapping the Free in try/finally so the pin is released even if the native call throws. That would change behaviour, though, and this change is meant to be a pure rename, so I'm leaving the control flow alone. The Alloc, AddrOfPinnedObject and Free calls stay in the same order, and the comments about freeing before the array is read back stay correct as written.

I'm applying the same rename in all three routines so they stay parallel, and each one has a declaration, an AddrOfPinnedObject use and a Free. Since these are locals, nothing outside the methods can refer to them, so no callers or public signatures are affected. The risk is leaving one occurrence unrenamed, which the compiler would reject, or accidentally renaming something else that happens to be called mydata. I'll check that every old identifier inside these methods is gone. The same kind of rename is happening in other files in this pass, such as bpcn becoming bytesPP and bb becoming blurred, but those are separate.

No new test is needed. The existing conversions to 8 bits per pixel, best-fit and dithered, should give the same palettes and pixel data as before. If tests already cover these routines, passing them together with a clean build is enough to confirm the rename changed nothing.